In the code that waits for the service process to stop before killing it, the counter is named `toWaitFor`. That name suggests time still left to wait, but the variable actually counts time already waited. This makes the kill-timeout logic and the "Waiting for service to exit" log line easy to misread. The counter should be renamed so its meaning is clear, with no change in behaviour.

The stop loop starts a counter at zero. While `m_serviceProcess` has not exited, it first checks whether the counter is greater than `m_numberOfSecondsBeforeKill`. If so, it logs a warning, attempts the kill and breaks out. If not, it logs the counter, calls `WaitForExit(m_waitInterval * 1000)` and adds `m_waitInterval` to the counter. So the value grows from zero and stands for seconds already spent waiting. Calling it `toWaitFor` reads like a remaining budget counting down, which makes the `>` comparison look backwards. I'll rename it `secondsWaited` everywhere it appears: the declaration, the comparison, the log message and the increment.

This is purely a naming fix, in line with the clarity renames going on nearby, such as `currentFreeBytes` becoming `currentFreeMB`. I'm leaving the strict greater-than check, the interval arithmetic and the log text prefix exactly as they are. No test should change. Existing coverage of the stop and kill path should still pass unchanged.